Clearing a border with the ToBottom direction does not erase what Draw painted. It wipes rows going downward from the start line, so the drawn border stays visible and pixels below it get overwritten. Clear should remove exactly the rows Draw drew. It should also stop creating a new pen for every line it paints.

For the ToBottom direction, Clear currently paints Depth lines at startPoint.Y + i. Its own comment says it moves the opposite way to Draw, so it covers a different band of rows than Draw filled. The drawn edge is left behind and whatever lies below gets painted over. I'll offset by Y - i instead, so Clear walks the same rows as Draw. I'm inferring Draw's direction from that comment, so I should confirm against Draw before relying on it. The ToLeft branch already steps X - i and I'm leaving it as it is.

Each loop iteration also allocates a new Pen and never disposes it. I'll create one pen before the branches and dispose it at the end. A using block would be tidier. A test should Draw and then Clear in the ToBottom direction and check that every pixel is back to the background, including the rows next to the band.